Tests that drive modal dialogs each have to know to defer their dialog actions into the dialog's own message loop. Some do it with BeginInvoke, one file uses a private helper that also records failures, and others call things directly. Beyond the duplication, an exception thrown inside a deferred action is lost unless that test remembers to catch it. The shared dialog-answering mechanism in the test base should handle deferral and error capture in one place. Then every test can simply enqueue what to do with the next dialog, and any failure inside a handler fails the test.

Right now the base class timer dequeues the next AoAbrir action and calls it straight on the top form, inside the timer tick. The timer doesn't fire within its own handler, so any handler that clicks something opening another dialog would block without being answered. To avoid that, most tests wrap their action in f.BeginInvoke. In this file, the historico tests enqueue lambdas that BeginInvoke a delegate. The acordo tests go through a private Ao helper that BeginInvokes, catches the exception, stores it in erro and closes the form. Another test BeginInvokes just its last two calls. In the plain BeginInvoke variants, an exception inside the delegate is not caught by the test and probably escapes the modal loop on its own terms instead of failing the test cleanly.

I'll move that wrapper into the timer tick. After dequeuing, it BeginInvokes the action on topo inside a try/catch that keeps the first exception in a base-class erro and closes topo. Dispose then asserts that erro is null once the open forms are disposed. This matches the Ao helper, which already works, but applies it everywhere. It also means tests no longer need their own Assert.Null(erro) after each Clicar.

Once that's in place, the handlers here must drop their own BeginInvoke. If they kept it, the deferral would happen twice, which is harmless but leaves the try/catch guarding only the scheduling and not the work. So the three historico handlers become plain lambdas with the same bodies. The Ao helper and its erro field go away, and so do the per-test Assert.Null(erro) calls. The one handler that deferred only its report click now calls Clicar and Close directly. The existing assertions stay as they are: DataFim gets filled, the owner is found, the expected message sequence appears. Together they confirm that nested dialogs are still answered, and a handler that throws should now fail the test at disposal.